The ads show/hide methods for the native large-wide and text-only panels, and the places that spawn the stage select screen, carry redundant casts. These are an explicit bool cast on a GameObject and "as GameObject" on an already typed Instantiate result. They add noise and should read as plain idiomatic Unity code with no change in behaviour.

In AdsController, ShowNativeLargeWide, HideNativeLargeWide, ShowNativeTextOnly and HideNativeTextOnly each guard the call to SetActive with an explicit (bool) cast of the GameObject field. One of them also puts a stray space inside the cast. The cast calls the same implicit bool conversion on UnityEngine.Object that a bare `if (NativeLargeWide)` uses. That conversion is false for null and for destroyed objects. So I can drop the cast and keep the exact semantics. I do not want `!= null` or a `?.` call. The overloaded equality would still work, but `?.` skips Unity's destroyed-object check, and the plain truthiness form is the closest match.

The same kind of redundancy sits in StartMenuScreen and StageSelectButton. There, Instantiate on a Resources.Load<GameObject> result already returns GameObject, so the trailing `as GameObject` can go. These are cleanup-only edits. A test should confirm that the panels still toggle, that calls are a no-op when the fields are unassigned, and that the stage select screen still spawns under the right parent.